The simulator sources read and write snapshot slots by bare integers, such as Get(110) and Get(111) for latitude and longitude in the X-Plane reader. The same literals are repeated in the mapping, demo and snapshot code, so it is hard to tell what a slot holds, and a mistyped number fails silently. In the same X-Plane method, the local named `now` reads like a timestamp but is actually the connected flag. The wanted outcome is code that names each slot and flag by meaning, with behaviour unchanged.

In XPlaneSim the connection check computes a bool called `now`, which is true when the last RREF data arrived under 3 seconds ago. It sits right beside `DateTime.UtcNow`, so a reader easily takes it for a time value. The bool drives the state text, the refresh condition, the retry counter and the clearing of `heard`. Further down, the helipad lookup passes `snap.Get(110)` and `snap.Get(111)`. Nothing at that call says these are latitude and longitude, except that the method is named Around.

I am renaming the bool to `nowConnected` and replacing the literals with named slot constants on `Ids`: `Ids.Lat` and `Ids.Lon` here, and `Ids.Hdg`, `Ids.Gs`, `Ids.EngineType` and others in the other sources and the snapshot. A per-file constant or a comment would also work, but the same slot numbers are shared across XPlaneMapping, DemoSim and SimSnapshot. One shared set of names is the only way to keep them from drifting apart. The demo fixes also stop using a bare 3 for the point kind and use `PlanPoint.Waypoint`. The runway constructor calls drop their `(byte)` casts, which probably only compiles if that parameter is already an int or the literal converts implicitly. That still needs a check.

The key risk is a constant mapped to the wrong number. `Ids.Lat` must be 110 and `Ids.Lon` 111, and each other name must match the literal it replaces, for example Hdg 9, Trk 10 and EngineType 203. In DemoSim, some `(float)` casts on heading and track go away, so the type of `Wrap` needs a look. A test should pin the numeric value of every `Ids` member against the old literals. It should also check that a snapshot built from known X-Plane datarefs puts position, heading and speeds in the same slots as before.